The client's TCP socket wrapper misbehaves on poor or slow networks. A connect attempt that hits the timeout can throw instead of failing cleanly. Closing a socket that never connected leaves it open. Sends on the non-blocking socket can fail on a transient "would block" condition. Queued outgoing messages may sit unsent until something else wakes the queue. Connect, send and close should all stay reliable on bad connections, with real errors reported.

In the connect path, the code waits on `_AsynConnect.AsyncWaitHandle` for `DEFAULT_TIMEOUT` and then calls `EndConnect` no matter what the wait returned. On a timeout, `EndConnect` blocks or throws. I am gating `EndConnect`, and the closing of our own wait handle, on `success`. The existing rule about not closing a handle from a result that completed synchronously stays as it is. The close routine currently calls `_Socket.Close()` only when `Connected` is true. A socket that timed out or failed mid-connect therefore never gets closed, so I am dropping that condition and always closing before nulling.

The send loop calls `_Socket.Send` on a socket set to `Blocking = false` and adds the return value to the offset without checking it. A WouldBlock condition then throws, or makes no progress. I am switching to the overload that reports a `SocketError` out value. On WouldBlock I `Poll` for write readiness with `DEFAULT_TIMEOUT * 1000` microseconds and raise a timed-out `SocketException` if it never becomes writable. Any other error is rethrown. The return value on WouldBlock is probably 0, so `i` does not advance and the loop retries.

In the push path, after `queueEvent.Set()`, I drain `_SendQueue` under a lock while `IsConnected()`, so messages go out promptly. I still need to check whether the worker that waits on `queueEvent` also pops the queue without locking it, because the two could race. Tests should cover a connect that times out without throwing, the socket getting closed when it never connected, a send that hits WouldBlock and then completes, and queued messages flushing on push.